When importing coagent records, a record whose check code or short name contains an apostrophe breaks the in-batch duplicate check, and the import fails instead of handling that row. Names containing apostrophes should import normally, and real duplicates within the batch should still be caught.

During import, the code builds a filter string for DataTable.Select on the "Coagent" table. The filter has the form CoagentCheck='…' OR CoagentShort='…', and the raw values of sCoagentCheck and sCoagentShort go straight into it. If either value contains a single quote, the literal ends early. Select then gets an expression it cannot parse and probably throws. Even if it did not throw, it would match the wrong rows. The comment above says a value that shows up twice in the same import should not be saved, so this check has to work for every value.

The DataTable expression syntax escapes a quote by doubling it. So I apply Replace("'", "''") to both values before formatting. That keeps the Select approach and the filter shape the same, and it needs no LINQ rewrite or per-row comparison loop. A test should import a value such as O'Brien for each field and check that it is accepted. It should also check that a second row with the same apostrophe-containing value is flagged as a repeat. Other places that build Select or SQL strings from imported values may have the same problem and still need a look.